When an existing absence is edited, the code that saves each day's segment sometimes picks the wrong action. It creates a new absence where it should update the existing one, or the other way round. The result can be duplicate records, or an edited absence that is not updated. Edits should update the absence being changed and add new rows only where that is intended.

In both segment branches, after CalculateAbsenceTime gives difTimeWork, the code calls AddAbsence when insert is true or myRet.Count > 0. Otherwise it calls UpdateAbsence with idAbsences. myRet is probably the list of absences this call has already produced or is returning. So the choice between add and update depends on what has been written so far in this run, not on the absences being edited. Whether an earlier segment or day already landed in myRet then flips the decision. That is probably what creates the extra or missing records.

I will base the decision on idAbsencesList instead. That list seems to carry the ids of the absences involved, so the choice follows the input and not the output built so far. Both branches use the same ternary, so I change both in the same way. The elsewhere-recalculated contingent quotas for refused days are separate work. I still need to check how idAbsencesList is filled when it is non-empty, to confirm that "add" is the right outcome there. A test should edit a single existing absence and assert that it is updated in place. It should also cover the insert case, asserting that new absences are still added.